When a private chat message is long enough to wrap onto several lines, the private-message handling runs once per wrapped line. Outside a multiplayer room this shows duplicate "private message" notifications. It should fire exactly once per incoming private message, however many lines the text wraps to.

The private-message block inside ChatComponent sits within the loop that splits the message into lines that fit GameHost.WindowWidth. It checks this.Message.isprivate and !this.IsSystemSender and, when not in a multiplayer room, calls NotificationManager.ShowNotification. Because it is inside the loop, it runs once per wrapped line, so a two-line message produces two notifications. Moving the block out of the loop would mean restructuring the wrap code. Instead I add a firstLine condition to the existing check, since on the first pass text still holds the whole message. That gives one notification per message and leaves the wrapping untouched.

I still need to confirm that firstLine is set true before the loop and cleared after the first iteration. A single-line message should behave exactly as before. A test should feed a private message from a non-system sender that wraps to several lines and assert one notification. It should also check that a system-sender message and a non-private message still trigger none.